Two section comments in the graph-drawing code read "Through circumference of Vertical line" and "Through circumference of Horizontal line." The English is garbled and does not say what the loops below them draw. They should plainly say that these loops draw the tick marks on the vertical and horizontal lines, so readers are not misled.

The first loop runs from 0 to X_NUM inclusive. At each cvX(i * X_INTERVAL) it draws a short segment from cvY(0) down to cvY(-Y_SCALE_LINE_LONG), which is a tick under each vertical grid line. The second loop draws 46 ticks along the left side, and every fifth one is long. The Japanese notes next to the comments already say this: tick marks only below, and only on the left. The English labels do not. "Through circumference" probably came from a poor translation. I am changing only the English wording to "Ticks of the vertical lines" and "Ticks of the horizontal lines." The Japanese half stays, so the counts (22) and (46) it gives are still there.

Nothing about drawing changes. The pen, the loop bounds and the coordinates stay as they are, so no test is needed for behaviour. The other files getting comment cleanups in the same pass get only similar rewording.